The code-field tuple type (text box, name dropdown, name label, code column) is spelled out in full in three places in the form: the field that holds the code fields and the two helpers that pick a code from the dropdown and show a code's name. This is long and easy to get out of sync. I want it declared once under a single name, with no change in behaviour.

Right now the tuple type (WelvolorTextBox.WelvolorTextBox txt, ComboBox cbo, Label lbl, string strCD) is written out in three places. It appears on the readonly array mudtコード欄 and on the parameters of subコード選択 and subコード名称表示. If an element is added or renamed, all three have to change together. I plan to declare it once as a file-level using alias, typコード欄, and move the explaining comment onto that alias. Giving it a name also makes the helper signatures readable at a glance. I am not turning it into a struct or class. That would change how the array is filled and how the elements are built elsewhere in the constructor, while an alias keeps the exact same ValueTuple type and its element names. Code such as udt.cbo.SelectedItem and udt.txt.Text keeps working as it is.

There are two catches. First, a using alias cannot lean on the other using directives in the same block, so ComboBox and Label must be written as System.Windows.Forms.ComboBox and System.Windows.Forms.Label. WelvolorTextBox.WelvolorTextBox is already qualified. Second, aliasing a tuple type needs C# 12, so I still need to check that the project's language version allows it. Nothing should change at runtime. The check is that the project builds, and that choosing from a dropdown and typing a code still fill the text box and label the same way as before.